When loading an environment or configuration fails with an exception that has no inner exception, the error handler itself crashes with a NullReferenceException, and the real failure is lost. Failures should always give back a readable error message, whether or not the exception wraps a cause.

Both catch blocks in this configuration code build pErrorText from e.InnerException.Message. The first one, in the environment deserialize path, even carries a comment saying that an exception with no InnerException throws a NullReferenceException out of the handler. The code assumes the XML serializer always wraps the cause. Any other exception breaks that assumption, for example an I/O failure or something thrown before deserialization starts. The caller then gets a NullReferenceException in place of pErrorText and a false return. I keep the inner message when there is one, because it is the useful part of a serializer error, and fall back to e.Message otherwise. The same pattern probably sits in the matching Web UI loader, so I change it the same way there.

The message prefix stays "Error in deserialize of Environment" plus strDsn. A test should throw a plain exception with no inner exception through each path. It should check that pErrorText holds that exception's message, and that the second method returns false without crashing.